The tempo-delay setup in awjf clamps the computed delay to 131071. That is lower than the limit the delay check awjk accepts, so slow tempos or long note values are cut short. The stored delay should be allowed up to the same ceiling awjk enforces.

Right now awjf picks a tempo: bpm if it is 4000 or more, otherwise tempoMidi. It passes that, with times and base, to xutl_bpm2dly. It then caps the result at 131071 and writes it to word 0 of the block with aumd. awjk checks delays against 261663, so every delay between those two values is clamped here even though it would pass awjk. The effect is that long delays come out shorter than requested. The fix is to clamp at 261663 and update the doc comment to name awjk as the source of that limit.

I am keeping the clamp rather than dropping it, because values above 261663 would still fail awjk. Nothing else in awjf changes. I should probably check that aumd and the delay memory the block reserves can hold values up to 261663. A test should show that a delay above 131071 is stored unchanged and that anything above 261663 is stored as exactly 261663.